Two garage tests assert on internal details the player never sees. One checks the wheel scroller's cell arithmetic. The other checks a freshly built Performance object's engine speed. These break whenever internals are reworked, even when the garage still behaves correctly. The tests should check only observable behaviour.

In WheelsPreviewOnTheCarAndAPartIsRefusedWhenShort, the test first asserts that wheelScroller.NumberOfCells divided by dataNumberMuti equals 3. That ties the test to how the scroller pads or multiplies its cells. The test then checks what matters: after jumping and snapping, Car.nowwheel.Key is car1_Wheel2 and the wheel_02 model hangs under Wheels/WheelFrontL on the racer. The upgrade test does something similar. It already reads "MaxSpeed/currentInfoText = 170" from the screen, then builds a new Performance with carData = Car and compares its engineMaxSpeed. That second check is about the calculation class, not the garage.

I'll drop both internal assertions and keep the on-screen and model-hierarchy checks. Those still pin down the wheel preview and the displayed speed after the upgrade. If the count of available wheels matters, it should be checked through something the player sees, not through the scroller's cell math. Related suites such as the race, store and data-layer tests probably need the same pruning of internal-state checks.